On several forms the top toolbar strip has a fixed height, so when the window is narrow or the display scaling is larger, controls that wrap onto a second row get cut off and can't be reached. On the student form the "Baru" and "Simpan" buttons sit in the entry area, where they are awkward to find. Toolbars should grow to show everything they hold, and the student form's Baru/Simpan buttons should sit with the search and filter controls.

Right now each of these forms builds a FlowLayoutPanel docked to the top with a hard Height, mostly 34, and 36 with Padding(4) on the class form. A FlowLayoutPanel wraps its children by default, so once the labels, combos, date pickers and buttons no longer fit on one line, the extra row is placed below the panel's fixed height and gets clipped. That happens with a narrow window, and probably also at larger DPI settings, where the controls get bigger but the panel does not. On the student form, baruBtn and simpanBtn are added straight into isianPanel. I still need to check how that panel lays out its children, but they probably end up overlapping or hidden among the input fields. I'll move them to the end of cariPanel, after kelasFilterCombo. Their Click wiring, Kosong() and simpanBtn_Click, doesn't change.

I could just raise the fixed height, but that only shifts the point where clipping starts. Turning off wrapping would push the overflow off to the right instead. Setting AutoSize = true on a top-docked panel lets it size itself to its wrapped contents, and the docked-fill grid below takes the remaining space. I'll make the same change on every toolbar panel that uses this pattern. I'll also drop the extra padding on the class form so it matches the others. To test, I'll shrink each form until the toolbar wraps and check that the second row is visible above the grid. I'll also check that Baru and Simpan still work on the student form, and that tab order through the toolbar still makes sense now that they come last.